The review page's code is harder to read than it needs to be. In the redraft handler, the redraft button is held in a variable called `container` and the Notes toggle in one called `expander`. Neither name says what the control is. Other spots use throwaway names like `t`, cast a value through an extra step it does not need, or copy a value into a temporary only to pass it on. One comment still refers to a "Step 1" label for the Highlight tab. I'd like this tidied so the code says plainly what it does. Behaviour must stay exactly the same.

This is a readability pass, not a fix. The point is that each name and expression in the review page says what it means, while the runtime behaviour stays the same. The same sort of tidy-up is happening in the neighbouring pages and services, so I want this file to match.

The worst spot is the redraft handler. It takes the sender as a `WinControls.Button` but stores it in a variable named `container`. It finds the "NotesToggle" `ToggleButton` inside the enclosing `ListBoxItem` and stores that as `expander`. Both names mislead. The first is the redraft button itself, not a container. The second is a toggle, not an `Expander`. Someone reading the `finally` block that restores `IsEnabled` has to scroll back up to work out which control is which. I'll rename them `redraftBtn` and `notesToggle`. Then the saved states `prevBtnEnabled` and `prevNotesEnabled` line up with the controls they belong to. Every use has to be renamed together: the two saves, the two disables, and the two restores in `finally`. I'm leaving the null-conditional defaults and the save-then-restore pattern alone. A single missed rename would break the build, so the compiler will catch an incomplete edit.

In the save-format fallback, `_doc.SaveFormat` is cast to `int` and then to `WdSaveFormat`. The property is probably already an integer, which would make the middle cast a no-op, and a single cast to the enum gives the same value. Before I drop it I still need to confirm the property's declared type in the interop assembly. If it came back as `object`, the direct cast would unbox differently. The comparison against `wdFormatXMLDocument` and `wdFormatXMLDocumentMacroEnabled` stays as it is, and so does the `IsWordBusy` catch around it.

Where the cursor is moved after an insertion, the range `after` is copied into `object sel2` only to be passed to `ScrollIntoView`. The parameter takes an object, and a `Range` converts to it implicitly, so passing `after` directly is the same call with one less name. The `Select()` call before it and the surrounding `COMException` handling do not change.

The last two items are small. In the sentence-range lookup, `t` becomes `term`, so the call to `WordHighlight.GetSentenceRangeForTerm` reads naturally next to the comment about anchoring to `_anchorInputText`. The first-load comment loses its "Step 1" wording. The code simply sets `MainTabs.SelectedIndex` to 0, and calling that tab "the Highlight tab" describes it without relying on step numbering.

There is no new behaviour to test, so the check is that nothing moved. It needs a clean build. It also needs a run through redraft where the button and the Notes toggle are disabled during the operation and come back to their previous enabled state afterwards, including when the toggle was already disabled. Insertion should still scroll the new text into view. The modern-Word detection should still recognise both docx and docm formats. If there are tests around the redraft flow, they should keep passing unchanged.